Saving a new archive or a new client only gets a fresh id because the SQL statement itself turns a zero id into NULL with NULLIF. That ties id assignment to a SQL function inside the insert and makes the first save of a record depend on it. I want new archives and clients to get a database-assigned id without that conversion in the SQL. Their ids must still be read back correctly afterwards, and saving an existing record must keep rewriting it in full. Nothing else about what is stored should change.

Today Save() in the archive class picks one of two REPLACE statements based on archive_id. For a new archive (archive_id == 0) the column list starts with archive_id and the value is NULLIF(@archive_id, 0), so the zero becomes NULL and the database assigns the key. The same ExecuteNonQuery call serves both branches, with archive_id as the first argument. The new id is then fetched by a SELECT that matches every written column, using the truncated strings, and ends with ORDER BY archive_id DESC. The clients Save() uses the same NULLIF trick. The problem is that id assignment depends on that SQL-side conversion.

For archives, the cleanest fix is to leave archive_id out of the new-archive statement entirely. I drop it from the column list and from VALUES, so only @possibleMetaIds onward are written. To avoid two copies of the long argument list, I gather the values into one object array and pass it whole for an existing archive. For a new one I skip its first element. That only works if archive_id stays first in the array and the remaining order matches the placeholders in the new-archive query. I need to check how ExecuteNonQuery binds values to the @ names, probably by position, so that a shift does not silently misassign columns. For clients, leaving out the column would mean a second query string. Instead I keep @client_id and pass a real null from C# when client_id is 0. The comments in both places get updated to match.

I also want the archive read-back query to be only the equality filters, so I drop the ORDER BY. This makes the lookup depend entirely on the written columns identifying a single row. If two rows match on every column, which id comes back is up to the database, so that case needs watching. The client read-back still matches on name only and needs unique names, as its comment says.

Tests should save a new archive and check two things: it gets a nonzero id, and reading that id back returns the same possibleMetaIds, hashes and importDateTime. That catches any off-by-one shift in the values. Saving an existing archive must keep its id and update its fields. The same checks apply to a new client and an existing client.